On machines whose regional settings use a comma as the decimal separator, for example German or French Windows, the lens throw-ratio limits come out wrong. Lens data stores values such as the min and max throw ratio as strings written with a period. Depending on the locale, reading those strings either fails or produces a number far from the real one. The app should read these values the same way on every machine. A lens's zoom range in the device settings and in multi-control should not depend on the user's OS locale, and it matters because wrong limits break projection setup.

In the device view model, the code that fills in the lens zoom range reads `MinThrowRatioValue` and `MaxThrowRatioValue` from `lensParameter.AspectRatio[0]`. It handles three cases when neither value is "NONE" in a certain combination. If only the max is present, both `LensZoomMax` and `LensZoomMin` are set from it. If only the min is present, both are set from that. Otherwise each is set from its own value. The results are then copied into `_lensTypeObject.ThrowRatioMin/Max`. Every conversion calls `Convert.ToDouble(string)` with no format provider, so it parses with the current thread culture.

That is the cause. The lens JSON is data, not user input. Its decimal strings are probably always written with a period. Under a comma-separator culture, "1.5" is read with "." treated as a group separator, or it throws, depending on the culture. So the result depends on the machine rather than on the data. I'll pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call and add `using System.Globalization`. I considered two alternatives. Setting `CultureInfo.DefaultThreadCurrentCulture` at startup would also change how the UI formats numbers for the user, which is not what I want. Switching to `double.Parse` or `TryParse` would change how failures behave. Passing the provider at each call site fixes only the parsing of this data and leaves the branching and error handling as they are. The "NONE" sentinel checks also stay as they are, and the value of "NONE" never reaches the parser through the branches I'm touching.

The same pattern is copied elsewhere: the multi-control view model has it in at least two places, the projector model has the same branching plus a helper that returns the min throw ratio inside a try/catch, and another device view model repeats it. All of those need the identical fix, or the two screens will disagree on the range. In the projector model's helper, an exception is caught and the loop moves on to later lenses. A locale mismatch there would have skipped lenses without any error. Invariant parsing should make those lenses usable again. I should still grep for other culture-sensitive `Convert.ToDouble` calls on lens data.

A test should run the zoom-range setup with the thread culture set to something like de-DE, using lens data with "1.5"-style strings. It should check that `LensZoomMin` and `LensZoomMax` match the invariant values in all three branches. A matching check with en-US ensures nothing changes for existing users.